The cycle ring control misbehaves in two cases. When its size is unset, the diameter falls back to a default, but the width and height used for the margins stay NaN, so the layout breaks. Separately, once elapsed time runs past one full cycle, the gray elapsed arc and the action progress keep growing past a full turn instead of starting over. The ring should lay out correctly with no size set, and the elapsed arc should always show progress within the current cycle. Users running long sessions currently see a wrong or overflowing indicator.

Right now the property-changed handler takes wid and hei from the clamped draw space and derives dia as the shorter side. If the size is unset, dia is NaN, and the dia != dia check replaces it with 130. But wid and hei stay NaN, and the margins worked out from them afterwards, such as the shift between the two rings, come out NaN too. I'll set wid to dia times DrawSpaceAspectRatio and hei to dia inside that fallback. That gives a draw space matching the default ring, so every later margin is finite. I could instead guard each margin separately, but fixing the inputs once is simpler and keeps the existing arithmetic unchanged.

The second problem is ael. It is computed as el divided by nil, meaning elapsed over the full cycle. It is recomputed the same way in the idle branch, and in the active branch it is el over aw. Nothing wraps el, so after one cycle the share goes above 1 and CycleElapsedArc.EndAngle = 360 * ael draws beyond a full turn. The existing comment there even describes that overflow. I'll take el modulo nil in all three places before dividing, so the share is measured within the current cycle. In the active branch that means the position within the current cycle over aw. I'm assuming the action window starts at the cycle origin, which probably holds but is worth confirming. I'll also rewrite the comment near the arc so it says the share stays below a full turn.

Edge cases: if nil is zero, the modulo gives NaN, just as the current division already misbehaves. Whether nil can ever be zero still needs a look. Tests should cover three things. First, an unset size yields a diameter of 130 and finite margins. Second, an elapsed time of one and a half cycles gives an arc of 180 degrees while idle. Third, an elapsed time of exactly one cycle wraps to zero.